The gem change panel has two faults. When its gem list is rebuilt, the previously selected gem stays checked and remains the change target, so a stale selection can carry over. The change-result effect is spawned even when one of its two required objects is missing, which can crash instead of skipping cleanly.

In the list refresh, listDataArr is set up and the list objects are rebuilt, but selectedGemUI keeps its isChecked flag and curTargetStone still points at the old stone. The new list then starts with a phantom selection, and the next change can act on a gem that may no longer be listed. Before repopulating, I uncheck selectedGemUI if it exists and null out curTargetStone. The null check matters for the first refresh, when nothing has been selected yet. Whether selectedGemUI itself should also be cleared probably needs a look at how it gets reassigned on click.

In GetChangeResultAndShowEff the guard uses ||. Execution enters the block when either effChange or effUI is non-null. It then instantiates effChange.gameObject and parents to effUI, which together require both objects. Changing the guard to && fixes that. A test should cover two things: refreshing after a selection leaves nothing checked and no target, and a missing effChange or effUI skips the effect without an exception.